The sync tests currently share the one stub server that listens where BELVARIX_SERVER points, so they have to run in that server's collection and wait behind every other test that uses it. I want these device-sync tests to run on their own, without depending on that shared server or its collection. I also want coverage for the sync scheduler in event mode. When it is started with a pass on start and then stopped straight away, stopping should wait for that pass to finish, so another device still receives the sticker created just before.

Today SyncTests is tagged with the "stub server" collection. Its InitializeAsync calls TestServer.Start with a folder under the test's temp directory, and that server listens on the address BELVARIX_SERVER names. The Trusting helper builds an HttpClient from TestServer.Trusting(_server) and sets its BaseAddress from the server string passed in. That string is probably the configured address. Because of this, the tests serialize with everything else that uses the shared port, even though each test already has its own server data folder.

I want each SyncTests instance to host its own stub server on a free loopback port. The simplest way to get one is to bind a TcpListener to IPAddress.Loopback on port 0, read the assigned port, stop the listener, and hand $"https://127.0.0.1:{port}" to StubServer.Start together with the server folder. There is a small window in which another process could take the port, but on loopback during a test run that risk is acceptable. Choosing a fixed alternate port instead would just move the contention somewhere else. Once the server is per-instance, the collection attribute can go. The devices' clients still get their address from wherever the join code reads it, which is probably the BELVARIX_SERVER-derived string, so Trusting has to ignore that argument and point BaseAddress at _server.Address. It keeps the trust settings from TestServer.Trusting. I should check that StubServer.Start returns the same type TestServer.Trusting and DisposeAsync expect, and that its Address ends with a slash so relative paths resolve.

The summary comment needs rewording. It should say the devices sync through a server of their own and explain why the clients are redirected.

For the scheduler, the new test bridges two devices, writes a SettingsService into the temp folder with SyncMode.OnEvents, and creates a sticker on device a. It then starts a SyncScheduler with passOnStart: true and immediately calls Stop. This pins down two things: event mode still performs the start-up pass, and Stop does not return until that in-flight pass completes. If either fails, b's next SyncAsync will not report exactly one received item. SyncScheduler lives in the UI project, so this test needs an Avalonia dispatcher and should be an AvaloniaFact. The test project has to reference Avalonia.Headless.XUnit and Belvarix.Ui.Services, and I still need to check that those references exist.